Some local variables in the block-logic code have generic names that say nothing about what they hold. In the enabled-state property getter, the IIECPLObject is held in `obj`. In the type converter's CanConvertTo and CanConvertFrom methods, the result is held in `flag`. Readers have to trace each variable back to its declaration to learn its meaning, and the comments refer to these vague names as well. The variables, and the comments that mention them, should be renamed to descriptive names. Behaviour must stay exactly the same, since this is a readability cleanup only.

In the property getter, the code stores this.IECPLObject in a local called `obj`. It then returns false when that object is an IOnlineBlock or its ObjectState.IsUserReadOnly is set. It also returns false for a HardwareInterface block that does not use only symbolic access. Finally it casts the object to IPlusDataBlock to reach SourceObject. The name `obj` hides the fact that this is the IECPL object. I'll rename it to `iecplObject` so it matches the property it comes from.

In CanConvertTo, a bool `flag` starts false and becomes true for MultiLanguageString or string destinations. CanConvertFrom declares the same `flag`, returns true directly for the matching source types, and otherwise returns `flag`. There it is always false. `canConvert` says what the value means in both methods. The comment in CanConvertFrom names the variable explicitly, so it has to be updated, or it would point at something that no longer exists.

I could simplify CanConvertFrom to return false directly, or collapse CanConvertTo into a single boolean expression. That would change the shape of the code, not just its names. I'll keep this strictly to renames so it's trivially reviewable and clearly behaviour-neutral. The XML doc comments still say "flag to be returned", and I'll leave them as they are. They describe the return value rather than the local, so they stay accurate.

The existing comment in the getter notes that a null IECPLObject throws, and that remains true after the rename. Nothing outside these methods refers to the locals, so no other file needs updating. A test, if any, should confirm unchanged results. The getter should return false for an online block, for a user-read-only block, and for a non-symbolic hardware-interface block. The converters should report true for MultiLanguageString and string, and false for other types.